The repo form's two settlement date pickers, for the first settlement date and the due settlement date, show dates in the system's default format. That doesn't match the yyyy-MM-dd style used elsewhere in the bank controls, and it can vary between machines. Users should see both dates as a consistent, unambiguous year-month-day value so they can check repo terms quickly and correctly.

dtpFirstSettle and dtpDueSettle are created with only their position and width set. They fall back to the DateTimePicker default format, so what they display depends on the machine's culture settings. Everywhere else in this area of the bank controls, dates are rendered as "yyyy-MM-dd". A related property formats an integer day value by converting it to a date first and then applying that pattern. The pickers stand out as the inconsistent ones. The 184-pixel width fits beside the labels on the right column.

The simplest fix is to set Format to DateTimePickerFormat.Custom with CustomFormat "yyyy-MM-dd" directly in the field initializers. That keeps the declarative style already used for the other controls, and it avoids adding setup code in the constructor. Custom format only affects display. Value still carries the DateTime, so any code that reads these pickers to compute the due balance or build the trade is unaffected, although whatever sets them from stored data probably still deserves a quick look. The days and due-date relationship is not touched here. A check should confirm that both pickers render as four-digit year, two-digit month and two-digit day regardless of the current culture, and that their Value round-trips unchanged.